The solid-drawing class and its nested helpers still carry the old `zenlelix` prefix: `zenlelixShape3D`, its `zenlelixColor` fields and parameters, the `zenlelixObject` back-reference and its `zenlelixType()` call. Other parts of the codebase are moving to a `csi` prefix: the 2D shape class, building elements such as the column and lift-shaft classes, and the component, object, colour and check types. A 3D shape class left on the old names stops compiling against the renamed types and makes the naming inconsistent. The class and everything it references should use the `csi` names, with drawing and colour-filtering behaviour unchanged.

This class holds a 3D solid as points, faces, pipes, extruded solids, transforms and nested shapes. It has a default colour of `foreground`, an optional link to the domain object it represents, and a `drawSolid` routine that pushes faces to an `IEdsCADView`. `checkFilterColor` asks the view whether colour filtering is active. If the shape has no owning object, it uses the not-filtered colour. Otherwise it compares the view's filter object type with the owner's type code and, on a match, reads a named property and tries to parse it as a double. All of this depends on types from the old family: the colour enum, the base object class, and the object's type method.

The need is plain: those types are being renamed to the `csi` prefix elsewhere. The 2D shape class already uses `csiShape2D` with `csiColor` defaults, and the column class now derives from `csiElement`, overrides `csiType()` and takes a `csiObject` in `copyFrom`. Once `zenlelixColor` and `zenlelixObject` stop existing, this file fails to compile, so it has to follow.

I considered leaving the old class name and adding an alias or a thin subclass so callers keep working. That would preserve two names for the same thing, which the rename exists to remove. Since the referenced types are renamed outright, I'll rename this class to `csiShape3D` in the same way. That covers its constructors, the `shapes` list and `addShape` parameter, the `foreach` in `drawSolid`, the private field (now `csiObj`), the constructor taking a `csiObject`, and the call to `csiType()` in the filter check. The nested types `pipe3D`, `solidoEstruso` and `face3D` keep their names. Their `color` and `fillcolor` fields switch to `csiColor`, along with the `face3D` constructor and the `addFace` overloads. The namespace `selbeZa` stays as it is here. One of the sibling files moves from `selneNor` to `selbeZa` and also changes its `using` of `selneNor.core` to `selbeZa.core`, which fits with this file already being in `selbeZa`.

There are a few things to be careful about. The `Object.Equals(this.csiObj, null)` check must keep its meaning: a shape built with the parameterless constructor has no owner and always gets the not-filtered colour when filtering is on. The comparison with `getFilterColorObject()` still uses `!=` on the integer type code. Only the method name changes, so nothing in the comparison needs altering. The default colours stay `foreground`, `bShowEdge` keeps its field default of `true`, and `trasparency` keeps its default from `setDefault`.

Other files have to change too. Every place that constructs or holds a `zenlelixShape3D`, probably the building elements' draw methods and the CAD view code, needs the new name. `IEdsCADView` has to expose `getColor`, `setColor` and `getNotFilterColor` in terms of `csiColor`, and I still need to check that. Code that reads `face3D.color`, or passes colours to `addFace`, must use the renamed enum. A project-wide search for the old prefix should come back empty once all the callers are done.

Tests should pin down behaviour, not names. A shape without an owner, drawn with filtering on, should take the not-filtered colour. A shape owned by an object whose `csiType()` differs from the view's filter object should do the same. A matching owner with a numeric property should go down the parse branch. `drawSolid` should restore the view's previous colour and recurse into nested shapes. A clean build with no remaining `zenlelix` identifiers is the main acceptance check.